In the blotter, a "position closed" entry always offers a Close action. Once the position is fully closed there is nothing left to close, so that action is useless, and the user cannot reach the details of the deal that closed it. "Position modified" entries have the opposite gap: they only open details, even while the position is still open and could be closed from there. Both kinds of entry should offer Close while the position is still open and show details once it is closed. Modified entries should also show their modification type as readable words, not the raw enum name.

In the item factory, IPositionClosedBlotterItem gets its action from Close(positionId). That builds a PositionActionViewModel labelled MobileStrings.Close, whose command calls ClosePositionAsync and can only execute while OpenPosition(positionId) is non-null. A positionClosed event can mean a partial close, where the rest is still open and Close makes sense. After a full close, though, the entry keeps a Close action that can never execute. IPositionModifiedBlotterItem always gets ShowDetails, even while the position is open.

I'll rename Close to CloseOrShowDetails and make it check OpenPosition(positionId) first. If nothing is open, it returns ShowDetails(positionId); otherwise it returns the same Close action as today. Both the closed and the modified cases will use it. I prefer this to adding new branches in each switch case, because the "open or not" rule then lives in one helper. One limitation remains: the choice is made when the item view model is built. If the position closes afterwards, that item keeps the Close action, now disabled, until it is rebuilt. I'll need to check when blotter items are recreated. The doc comment will describe both outcomes.

In PositionModifiedItemViewModel, the title comes from PositionModifiedType.ToString(). I'll pass that through BlotterFilterGroupViewModel.ToWords and build MainMessageText from Title, so the type reads as words. Tests should cover four cases. A closed or modified item whose position has no open counterpart gets the details action. The same items with the position still open get an action labelled MobileStrings.Close. Executing Close on an open position calls ClosePositionAsync. A modified item's title and main message use the word-split type followed by the symbol name.